The shared sort-direction enum in Models.Common now uses shorter member names, so this list-view data source no longer builds against it. It needs to work with the current names while keeping sorting and order reversal behaving exactly as they do now.

Today ReverseSortOrder flips sortDirection: ascending becomes descending, and anything else becomes ascending. It then reverses the stored lists in place so the rows match the new direction. The comparer computes its result, including the id tie-break, and then negates it when the direction is descending. That is why descending order also reverses the id order among equal values. Only the member names have to change here, to Asc and Desc. The logic, and the fact that the negation comes after the tie-break, stay exactly as they are.

I could add alias members such as Ascending = Asc to the enum and leave this file alone. But that keeps two names for one value and hides stale uses, so I am updating the references instead. Other files probably still use the old names and need the same update; the project-wide build will show where.

Tests should cover three things. Reversing twice returns the original order. Descending order fully mirrors ascending order, including ties broken by id. A freshly reversed list agrees with one sorted descending from scratch.